On Mono, the form that shows a query result in a grid fails when it sets its columns to size themselves to every cell. The columns should still fit their content, and the grid should show the same result on Mono as it does on .NET.

The constructor binds the grid through bindingsource_to_advanceddatagridview, then sets dataGridResult.AutoSizeColumnsMode to AllCells straight away. On .NET that works because the columns already exist. On Mono the columns are bound only when the grid's handle is created. In AllCells mode Mono then measures each column before its cells exist, and that is where it goes wrong. I could set the mode inside a HandleCreated handler. But binding happens at that same moment, so the order of the two would be fragile. The form's Shown event comes after the handle exists and the columns and cells are bound, so I set the mode there with a small lambda.

The cost warning still holds. AllCells measures every row, so very large results stay slow, and the comment has to say so. The form now has to be shown before its columns size themselves. Tests that read the grid without showing the form probably need a look. A test should open a result on Mono, with rows, and check that it does not fail and that the columns are sized to their content.